When a URL is checked, the HTTP response from the request is never released. The request asks only for headers so a live stream's endless body is not downloaded. Each check of a radio stream, an invalid URL or an audio resource therefore leaves a connection open. Repeated checks can use up connections or keep streams open in the background. The response should be released on every path, whether the URL turns out valid, invalid, a playlist or audio.

Right now the method awaits `_webclient.GetAsync` with `HttpCompletionOption.ResponseHeadersRead` and keeps the `HttpResponseMessage` in a plain local. The only thing ever disposed is the content stream, and only on the playlist branch. On the non-success early return, the audio branch and the final fallback, the response is dropped undisposed. With headers-only reads the underlying connection stays tied to the unread body until the response is disposed or finalized. For an endless audio stream that means a socket that stays busy for some time. This probably matters most because audio streams are exactly the case this code is built to handle.

The fix is to wrap the whole response handling in a `using` block so that every return disposes it. That includes the returns of `PistasValidadas.NoValidas`, `PlaylistValidada` and `RemoteStreamValidado`. I considered disposing by hand before each return, but that is easy to get wrong and misses exceptions. Exceptions can come from `ContentType` being null (its `MediaType` access throws today) or from playlist parsing, and the `using` block covers those too. The playlist branch keeps its inner `using` for the stream. The playlist is fully parsed inside it before returning, so disposing afterwards is fine. Nothing returned keeps a reference to the response; `RemoteStreamValidado` gets only the URL and `true`.

A test could use a fake `HttpMessageHandler` that returns a response with disposable content. It should check that the content is disposed for a failing status, an audio MIME type, an unknown type and a playlist type. It should also check that the returned results stay unchanged.